The soak tests tap "show_payout" on the map menu by hand to make the payout appear. In the real game that happens when the soak clock's animation ends. So the tests skip the real path and can pass while the clock never triggers the payout. The payout should appear through the clock's own animation, as it does in play, with no manual step in the tests.

The tests call scene.tap("map_menu", "show_payout") right after toggling a soak or accepting a super soak. Only then do they check the pin's pop-up text ("+12") or each pin's catch (36). That tap stands in for an animation event. The test scene gives the soak clock no animator, so nothing else fires show_payout. Any change to how the clock is wired or driven would go unnoticed.

Rather than keep the manual tap, I'm giving the content setup real clips whose end events call the game's methods. The clock gets "spin" and "spin_long", each ending in show_payout and turn_off_go. It also gets a ui_util pointing at itself and starts hidden. Once that exists, these taps become redundant, and they would hide a broken event, so they go. The remaining assertions must still hold. They depend on the test harness advancing the one-second clips before the checks, and that still needs a look in the scene helper. Both the single-soak and the super-soak paths should keep their payout assertions.